The character screen placeholder opens, but it has no working close button. Once a player opens it, they cannot dismiss it the way the panel is meant to be closed. CharacterInfotip reads that open/close state, so pressing the close button should close the panel through the normal panel close path.

Right now AddMainScenePanels registers CharacterPanel as a Main-group panel built from the "CharacterPanel" prefab. The comment says its placeholder only opens and closes, because CharacterInfotip reads that state. Nothing hooks up the prefab's button, so the "closes" half never happens from the UI. The fix is to wire the child named "closeBtn" to the panel's OpenClosePanel.ClosePanel, using the same PrefabButtons/Button/Child helpers that other prefabs use. Routing the close through OpenClosePanel, rather than deactivating the GameObject directly, keeps the panel's close state consistent for whatever observes it, probably including CharacterInfotip.

The main edge case is the prefab itself. If it lacks a "closeBtn" child or an OpenClosePanel component, the lookup fails, so the prefab still needs a check. I'll also update the comment to mention the close button. A test should open CharacterPanel, click closeBtn, and confirm that the panel reports itself closed.